The health-bar and cooldown fill calculations are cluttered with redundant float casts, such as casting both operands when one already forces float division. This makes the arithmetic harder to read and review. I want these expressions simplified across the boss, sub-boss and support-cooldown code, while every bar fills exactly as it does now. This is a readability cleanup and must not change behaviour.

In the boss's damage, block and heal paths, fillAmount is set from bossHP (or curHealth) divided by bossMaxHP, with both operands cast to float. Casting only the divisor is enough: C# then promotes the int numerator to float, so the quotient is the same and the double cast adds nothing. The same applies to the support-cooldown icons, where _currentCharge is divided by _maxCharge1 and _maxCharge2. The existing comment there gives a handy check: a charge of 3 against 10 must still show 0.7, and 3 against 5 must still show 0.4. I prefer keeping one explicit cast on the divisor over dropping every cast. That keeps the float intent visible at each call site without relying on anyone reading the field types.

The sub-boss case needs more care. There I plan to drop the only cast, in currentHealth / health. That is valid only if one of the two fields is already a float. Its Damaged overloads take float damage, so that is probably true, but I still need to check the declarations. If both are ints, removing the cast would turn every partial bar into 0 or 1 through integer division. The existing quirks stay as they are: healing past the max, and a blocked hit still moving the bar. A test should pin fill values for partial health, zero and full health on each bar, before and after the cleanup.